Both AvviaThread overloads wrap their whole body in a try block whose catch (Exception) does nothing but throw again. The wrapper adds nesting and noise, and it suggests to readers that errors are being handled when they are not. I want both methods reduced to their plain logic. Behaviour must stay exactly as it is: the same wait for a previous thread, the same SincroThread setup, naming and priority, and the same exceptions reaching callers. The point is simply code that is easier to read.

Each AvviaThread overload does the same thing. It polls every 100 ms while the referenced thread t is non-null and alive. It then creates a new Thread, names it, and sets the priority only when it is not Normal. Finally it starts the thread. The SincroThread overload also gives s a fresh CancellationTokenSource and AutoResetEvent, sets NameThread, and passes s to Start. Both bodies sit inside try { … } catch (Exception) { throw; }. A bare throw rethrows the same exception with its original stack trace, so this wrapper changes nothing at runtime. It only adds indentation, and it misleads anyone reading the code into looking for handling that isn't there.

The fix is to delete the try/catch and dedent the bodies. I'm not adding logging or swapping the catch for anything else. Either of those would change behaviour, and the goal here is a pure cleanup. I'll keep the existing comments, the one about blocking while the previous thread runs and the one about the worker reading the token and event from s, because they still describe the code accurately. Since the signatures and the exceptions that escape are unchanged, callers need no edits.

The edge cases stay the same. A null s still throws when its properties are set. A null function still throws from the Thread constructor. An invalid priority still throws from the setter. All of these now propagate straight out, as they effectively did before. A test should check that AvviaThread waits until a running thread in t has finished before starting the next one. It should also check that s carries the new token source, event and name, and that an exception such as a null function still reaches the caller.